Two save paths in the VAT transaction view model copy the refresh callback into a local variable named `x` before saving. The name says nothing, and the copy adds noise. They should read clearly, with unchanged behaviour.

Both save methods check `Validate()`, save `this.transaction` through `dataRepository.VAT.SaveTransactionAsync`, and pass the result to `UpdateTransactionDetailsAsync` with `DBAction.Created`. Before doing so, each copies `this.refreshTransactionsFunc` into `x`. The second method then swaps in a fresh transaction and rebinds. The alias has no meaningful name, and a reader has to work out whether the copy is deliberate. I plan to call `this.refreshTransactionsFunc` directly and drop the local. I'm not extracting a shared helper for the two identical save-and-notify blocks, to keep this change small.

There is one subtle difference. The local captures the field before the save is awaited, while a direct call reads it after the await. If anything reassigns or clears `refreshTransactionsFunc` while the save is pending, the result would go to a different target, or fail on null. I still need to check where that field is assigned, probably only in the constructor. A test should confirm that a valid save notifies the callback once with the saved result and `DBAction.Created`, and that a failed `Validate()` returns false without saving.